In the withdraw list, each entry's optional fields "look_num" and "is_with_draw" are not reliably detected. The presence check doesn't do a proper key lookup against the LitJson version in use, so watch counts and the already-withdrawn state can be wrong. These checks should test for the keys correctly.

For each entry in dataW["Withdraw"], WithDraw reads "id" directly. It only reads "look_num" and "is_with_draw" after a presence test, and that test calls Contains on the JsonData object. In LitJson, Contains on JsonData is probably not the dictionary key test I want. Depending on the build, it may not exist as a public member, or it may go through the list or IDictionary path. So the guard may not compile, may return the wrong answer, or may throw on object entries. ContainsKey is the explicit key lookup for a JSON object, so I switch both guards to it rather than wrapping the reads in try/catch or checking Keys by hand.

PersonWelfare has the same pattern on dataP["Welfare"] and gets the same fix. The new InviteFriend already uses ContainsKey. A test should feed one entry with is_with_draw set to "1", one with it missing, and one with look_num present. It should then check that each branch is taken and that a missing key falls through without error.